A Reader built from just an address string, with no Device, ends up with no Device set. Baud negotiation during initialization is then skipped, and code that later needs the reader's device fails, such as the interface settings dialog opened for that reader. Separately, the port search calls ignore the timeout the caller passes and always wait the fixed default. Both should honor what the caller provides.

In the private Reader constructor that every string and Device constructor funnels into, the no-Device branch builds a dummy Device and sets its Type from _connection.Type. It then discards it, so Device stays unset and Initialize runs without one. The doc comment even describes this as intended. The simplest fix is to assign the dummy to Device before Initialize, so the negotiation in Initialize and any later consumer, such as InterfaceForm.ShowDialogAndUpdateReader, see a Device of the connection's type. I'll update the summary to match. I would rather not have each consumer handle a null Device. I should still check how Initialize behaves for connection types where a typed but otherwise empty Device may take a negotiation path it didn't take before.

GetTcpIpPorts and GetPorts both take a timeout parameter but pass the literal 1000 to _operatingsystem.Search, so I'll forward the parameter instead. Tests should pin that GetPorts with TcpIp and a longer timeout actually takes that long. They should also check that opening the interface dialog for a reader made from an address and cancelling it leaves the reader connected.